The property that builds the device summary string carries dead leftovers: an empty iq2Version string that is always appended and several blank lines. The resource enumeration also uses a misleadingly named temporary. Tidy both so the code reads clearly, with no change in behavior.

In the else branch, the getter builds retVal as "ID:" + ConnectedDeviceString + "; SN:" + SerialNumberString + "; FW:" + FirmwareVersionString + ";". It then declares iq2Version as string.Empty, leaves a run of blank lines, and returns retVal + iq2Version. Appending an empty string changes nothing, so this is probably a leftover from a placeholder that was never filled in. I'll return the concatenated expression directly, which produces the identical string. Separately, the firmware-data loader stores assembly.GetManifestResourceNames() in a var named resourceName, singular although it holds an array, and then loops over it. Iterating the call directly removes that misleading name. Order and content stay the same because the method is still called once.

Both are pure refactors, so nothing else needs to change. A test can assert that the summary string is the exact concatenation, including the trailing semicolon. Another can check that building the firmware map twice yields the same entries, since Clear runs first.